Nothing in the test suite checks that the seeded calendars can be read back with their holidays through the calendar service. The holiday DTOs carry a WPF colour, which keeps them from loading under Mono, where the tests run. We want a test that confirms every seeded calendar comes back with holidays and that each holiday carries an opaque colour.

The existing test in this class initializes the database and checks that the `HistoricoUpdater` table records the `Laboral_DatosCalendariosNewPhilosophyUpdater` run. It proves that the updater ran, but not that the data it seeded can be read back through the application layer. I plan to add a fact that calls `ContainerBootstrapper.InitializeDatabase()`, resolves `ICalendarioService` from the container and calls `GetAll()`. It then asserts that the list is not empty, that every `CalendarioDto` has a non-empty `Festivos`, and that every holiday's `GetA()` equals 255, which pins the colour as an opaque brush. That needs a using for `Ralrolio.Evolution.Application.Services.Interfaces.Maestros`.

The obstacle is that the DTOs reference `System.Windows.Media` types, and Mono has no PresentationCore. Rather than strip brushes out of the DTOs, which would change what the running program depends on, I'm adding a small test-only assembly. It holds just `Color`, `Brush`, `SolidColorBrush` and the named `Brushes` the DTOs use, with WPF's colour values, and is copied into the test output only. I still need to check how `GetA()` reads the brush, since the assertion assumes it takes the alpha channel of a `SolidColorBrush`.